The J27 data-differences test does not check how rows are actually sorted into added, modified and deleted. It builds those three sets itself with hand-written SELECTs and passes them to the HTML generator. The real matching in the compare-data code, by primary key or by all columns when a table has none, is never run by any test. I want the test to run that real matching and check its output, including a table with no primary key. Then a regression in how rows are paired would fail a test instead of only showing up in a user's report.

Today CompareDataInTablesUI does everything in one try block. It selects every row of both tables and takes the key columns from the base owner's primary key. If there is no key, it falls back to every column of the base table. It indexes the base rows by RowKey in a dictionary, then walks the compared rows. A row with no match goes to dtNewRows. A matched row that differs goes into dtModifiedRows twice, compared row first and base row second, because HTMLGenerator.EmitModifiedRows expects that order. Whatever base rows are left over become dtDeletedRows. On every row it also updates the progress form and calls Utils.DoEvents.

Because of that coupling, a test cannot reach the matching. The J27 test works around it by rebuilding the expected sets with "WHERE Id = 4", "WHERE Id = 2" and so on. It also asserts that the base table's primary key is Id. That only checks the test's own assumptions. If RowKey, RowsDiffer, or the key fallback broke, the test would still pass.

I'll move the matching into its own method on DbxFrameworkImpl, CompareDataInTables. It takes both owners and both table definitions, a progress callback Action<int, int, int, int> (total, processed, added, modified), and three out DataTables. The UI method keeps the form and DoEvents inside its lambda and uses the out tables exactly as it does now. I'm not invoking CompareDataInTablesUI from the test because it opens a progress form, and the test should not depend on UI. A callback keeps the new method free of the form without changing what the user sees. The test reaches the method through reflection on DbxFrameworkImpl.Instace, probably with the same Call helper the other tests in this class use. It passes an args array with three null slots that receive the out values, so the method does not need to be widened to public just for a test.

The test can then compare real output. Table T is keyed on Id, and Ids come back from SQLite as long, hence 4L. Added should be exactly one row, {4, "d"}. Modified should hold the names "B" then "b", which pins the compared-then-base order that EmitModifiedRows relies on. Deleted should be exactly {3, "c"}. The rest of the HTML assertions stay as they are, and the earlier primary-key assertion becomes unnecessary because the method now decides the key itself.

The case the old test never touched is a table without a primary key. I'll add table N (Name, Qty) to both files. Base has ('a',1) and ('b',2); compared has ('a',1) and ('b',3). With every column used as the key, the changed row cannot pair up. It should appear as one added row {"b", 3} and one deleted row {"b", 2}, with modified empty. That pins the all-columns fallback and shows that no false "modified" pair appears.

Beyond this file, the UI method has to call the new method, and the progress numbers it reports must stay the same. In particular, the modified count should still be the pair count, not the number of rows in dtModifiedRows. Deleted is still read from the out table after the call. The empty-tables check in the test, with "Rows Added [0]", stays as it is.